Several places in the name-recognition code add items to `recognizedNames` with needless double parentheses, as in `Add((one))`. This reads like a tuple or a typo and makes reviewers stop. The calls should be written plainly, with behavior exactly unchanged.

In two loops in this namespace, each parsed entry goes through `VerifyEnrichDataOneExt(one.PersonNameData.ParseName, paramBagData)` and is then appended to `recognizedNames`. In the second loop the catch block appends it too. Every append is written `recognizedNames.Add((one))`. The inner parentheses only group a single expression, so C# treats this the same as `Add(one)`. It is not a tuple, because a one-element parenthesized expression is never a tuple literal. The fix is purely cosmetic: drop the extra parentheses at each call site. I am leaving the surrounding logic alone on purpose. That includes the catch that still adds the entry and the misspelled comment about the next "cyrcle".

Since the compiled behavior is the same, no new test is needed. The existing tests for these recognition methods should still pass, and for the second one they should still show that an entry is returned whether or not enrichment throws. The other files in this cleanup probably carry the same pattern and should get the same treatment. Those sites still need a look, to confirm that each one wraps a single expression and not an actual tuple.